The RTF token reader calls its character source through two method names, c_GRG and c_U60, that say nothing about what they do. Reading the tokenizer means guessing that one returns the next single character and the other returns the rest of a plain-text run. The reader's methods should have descriptive names so the tokenizing logic in the control-word and text paths reads plainly. This is part of a wider naming cleanup that also touches the layout code. Tokenizing behaviour must stay exactly as it is now.

RtfTokenReader pulls input from its reader in two ways. c_GRG returns one character, and the tokenizer calls it at the top of token reading, in ReadControlWord, and in ReadText. c_U60 is called only in text mode, where its result is appended to the current character to build a whole text run. The logic around these calls is sound. The problem is that the names hide intent. Even the comment in ReadText has to mention c_U60 by its opaque name.

I'm renaming c_GRG to ReadChar and c_U60 to ReadPlainText on the reader class, and updating every call site in this file. That covers the readNext branch, the TextMode shortcut, the control-word loop, both text-mode paths in ReadText, and the normal text loop. The ReadText comment gets the new name too. I'm choosing a rename over wrapping the old methods in local helpers, because a wrapper would leave the meaningless names in place on the reader. It would also split call sites between two spellings. The layout code is getting the same treatment in the same pass, for example c_PB4 becoming Widgets and c_AFS becoming PageIndex.

Nothing about token boundaries should move. The pendingChar and readNext handling, the escaped backslash and brace case, and the loop conditions all stay exactly as they are. The reader class itself needs the method declarations renamed, and I still need to search the project for any other callers of the old names. The build will catch any I miss. A test should tokenize a sample RTF string in both text mode and normal mode. It should cover control words with numeric and negative parameters, escaped braces, and text runs broken by semicolons and line breaks, and it should confirm the token sequence matches what the tokenizer produces today.